The workspace node in the Power BI run view is referred to by several different names for the same enum value across views, view-models and data loaders (PBIWorkspace, PowerBIWorkspace, PbiWorkspace, PowerBI_Workspace). The code should use one consistent workspace member everywhere, so tab selection and breadcrumbs behave the same in every view.

In this view, two switches on the selected node's model type handle the workspace case under BIModelType.PBIWorkspace. One sets runViewmodel.TabSelectedIndex to 0. The other clears the Breadcrumb and rebuilds it starting from the all-workspace link. The other views, view-models and data loaders spell the same concept differently, and the data layer compares MODEL_TYPE strings against the enum's ToString(). A consolidated enum member, WorkSpace, is being settled on, so the old spelling here has to go. Otherwise this view and the rest of the project disagree on which member means "workspace."

I am renaming both case labels to BIModelType.WorkSpace and keeping the branch bodies exactly as they are. The same rename happens at the matching sites elsewhere, including DataSet and Group in the loaders. One risk is that stored MODEL_TYPE values were written with an older name. Those rows would no longer match the ToString() comparison, which probably needs a separate look. A test should check two things: selecting a workspace node sets the tab to 0, and it rebuilds the breadcrumb starting with the all-workspace link.